Loading brands by a list of ids fails when the application runs on a database other than SQL Server, such as the PostgreSQL test database. The lookup depends on SQL Server's GetBrands stored procedure. It needs to return the same brands on other providers, so that catalog reads and their tests work there too.

Today GetByIds on the brand repository always goes through this.DataProvider.SqlExecuteStoredProcedure. It calls GetBrands with the id list as a single parameter and a 90-second timeout. That procedure exists only on SQL Server, so on PostgreSQL the call fails. The product data and category path reads have the same problem, and they are being given provider-specific paths in the same pass. I follow that pattern here. When DbConnectionFactory.IsSqlServer is false, I open a connection from ConnectionStringProvider.Current.ConnectionString and run one plain query, "Id = ANY(@IdList)". DbConnectionFactory.AddParameter binds the ids as an array, which keeps the one-parameter shape instead of building an IN list of literals. I map the rows with DataProvider.CopyFromDbDataReader<Brand> and materialize them with ToArray before the reader and connection close. The SQL Server path stays as it is.

Edge cases: an empty id list should give an empty result, not an error. Duplicate ids return each brand once. Unknown ids are simply absent. A test on the PostgreSQL test database should insert a couple of brands and ask for them plus one unknown id. It should check that exactly the known brands come back with their fields mapped.